Subcategory entities have to spell out the SubCategoryCore navigation type and a Guid key every time they implement the subcategory base interface. Most of them use exactly that pairing. A shorter form is wanted that fixes those defaults, so entity declarations stay brief and consistent.

Right now the only entry point is the generic IMainSubCategoryBaseEntity with two type parameters, TSubCategory and TKey, plus the nullable SubCategory navigation. Any entity that uses SubCategoryCore with a Guid key, like PassengerRouteCommon, has to write both arguments out in full. I'll add two thin interfaces in the same namespace and keep the same name. The one with a single type parameter, TKey, pins the navigation to SubCategoryCore. The one with no parameters pins the key to Guid on top of that. Overloading by arity avoids adding new names, and existing generic users don't change.

I refer to SubCategoryCore by its fully qualified name rather than adding a using directive, so nothing else in the file's imports shifts. The new interfaces declare no members, so implementers get exactly the contract of the two-parameter base. I should still check that Guid resolves in this file, either through implicit usings or through System. A compile check is the useful test here: an entity declared against the parameterless form should be assignable to the two-parameter form with SubCategoryCore and Guid as its arguments.